Reading the version over a serial converter breaks in two ways. If the board answers slowly, the reply is cut off and the wrong version or none at all is shown. If a converter is present but its board never answers, pressing 読み出し hangs for good, so a board that is reachable over the LAN is never tried. A slow serial reply should be waited for and read in full. A serial device that stays silent should be given up after a while, like a failed converter, and the search should go on to the LAN.

While comPhase is 2 or 4, each pass reads serialPort.BytesToRead into rcvData and adds it to rcvDataCount. In phase 4 it then closes the port and sets comPhase to 0 straight away, whether or not the whole reply has come in. A board that answers a little late, after the first poll, loses its reply. Under Mono there is a worse problem: a Read with a count of zero does not return empty. It waits for the next byte. A silent board therefore blocks the read forever, and the LAN step never runs.

I'll only call Read when size is above zero, and I'll close the port and reset comPhase only where the full reply is counted, next to the place that already moves netPhase on. For a board that never answers, I'll store a deadline in a new comTimeout field 10 seconds after each serialPort.Write. When it has passed, the receive branch throws a TimeoutException so the silent device is dropped like a failed converter. I still need to confirm that the catch around this branch really does that and moves on to the next port or the LAN. A serial read timeout would not fit here. The code works as phases advanced one poll at a time, and a blocking read with a timeout would stall each poll instead of letting the phases move on. While I'm in this code, the broadcast should only use IPv4 addresses, because bytes 4 to 7 hold a four-byte address.

The tests need to cover both cases. One restarts the COM5 board with BOARD_REPLY_MS set to 200 and checks that the second read returns the new version. The other pauses a COM5 board with SIGSTOP and expects the LAN board's 7.7.7.7. That read runs past the 10-second serial deadline, so Read needs a longer, adjustable wait. A stopped process does not act on SIGTERM until it is continued, so Stop must send SIGCONT after SIGTERM, or cleanup will hang.